A .NET subclass of StrBuilder cannot override insert(int, char[], int, int) so that Java reaches it. The registration for that method names a handler that does not exist, so Java cannot find the callback. Java callers should reach the managed override.

The StrBuilder binding documents a callback that Java uses when a .NET subclass overrides insert(int, char[], int, int). That callback copies the Java array into a managed char[] before the override runs. What is missing is the static handler method the registration points to. That method lazily wraps n_Insert_IarrayCII in a delegate and caches it in cb_insert_IarrayCII. Without it, the connector lookup cannot produce a delegate and the override never binds. I follow the pattern the other bindings use, such as GetSetMTKHandler: check the cached field for null, then call JNINativeWrapper.CreateDelegate. I do this rather than build a new delegate on every lookup.

The delegate type has to match n_Insert_IarrayCII exactly. That is Func<IntPtr, IntPtr, int, IntPtr, int, int, IntPtr>: jnienv, this, the index, the array handle, offset and length, returning the builder handle. I assume cb_insert_IarrayCII and n_Insert_IarrayCII are already declared in this partial class. That needs a check, because the Fptr binding had to declare its cb_ fields alongside the handlers. A test should subclass StrBuilder, override this insert, call it from the Java side, and confirm the override runs with the right slice of characters.